Across the mapping application layer, every read of the current project is written as a downcast of DomainApplicationModel to IProjectApplicationModel before reaching ProjectManager.CurrentProject. Every lookup on a workspace manager is also written as a cast to IModelingElementManager before calling Element or Exists. These casts hide the real types, make simple expressions hard to read, and turn a typing mistake into a runtime InvalidCastException instead of a compile error. Now that the domain model type exposes these members directly, the call sites should use them without the casts. Behaviour should not change.

In this editor model, the project is read through ((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject. That happens in the current-project getter, in Ok and Cancel (where the project is cast to ProjectBase and marked dirty), in the workspace lookup, and when the tooltips list view editor model is built with the project's NumericPresentationManager. The workspace lookup picks a manager by LocalActiveWorkspaceManagerType: Project, Shared or FactoryDefined. It then casts that manager to IModelingElementManager before calling Element(workspaceID). IsEditable does the same cast on PredefinedWorkspaceManager before calling Exists.

These casts exist because the declared type of DomainApplicationModel, and of the tooltips and predefined/shared workspace managers, probably did not expose ProjectManager, Element or Exists at some point. The other call sites that change alongside this file suggest those interfaces now carry the members. Examples are the direct use of DomainApplicationModel.ProjectManager, TooltipsWorkspaceManager.Element, ModelingElementEventChannel.NotifyElementsModified and UserOptions. Once the members are reachable through the declared types, the casts are only noise. They also defer type errors to run time.

The straightforward route is to drop each redundant interface cast and call the member on the declared type. One alternative would be a private helper such as a CurrentProject property wrapping the cast. That would shorten the call sites but keep the hidden downcast, so I prefer removing it. I keep the casts that are real narrowing: IDomainProject on the current project, ProjectBase for MakeDirty, the Support.IMappingProject cast for TooltipsProjectWorkspaceManager, and IWorkspaceTooltipsElement on the result of Element. Those express the concrete project and element types, which the managers do not promise.

Behaviour must stay identical. The null checks stay as they are. The early return when ApplicationModel is not an IDomainApplicationModel still guards the lookup, and CurrentProject is still tested for null before the as-cast to IDomainProject. The switch keeps its three cases and its fallthrough to a null workspace. IsEditable still returns false when the predefined manager contains the id, with the same odd ternary shape. I need to confirm that the members now reached directly are the same implementations the casts used to reach. An explicit interface implementation hidden behind a same-named member would silently change dispatch. I also need to confirm that CurrentProject on the directly exposed ProjectManager still has a type with NumericPresentationManager.

Other editor models in the same namespace use the identical cast pattern. The tooltips customization tree model, the selection set and query set model, and the contour definition model all need the same cleanup so the codebase is consistent. Whichever interfaces gained the members must compile against every implementer. Any remaining ((IProjectApplicationModel)…) or ((IModelingElementManager)…) occurrences elsewhere are worth a search.

Tests should pin down observable behaviour. With a project open, Ok and Cancel commit the workspace and mark the project dirty. The workspace lookup returns the element from the Project, Shared or FactoryDefined manager according to the active type. It returns null when there is no current project or the application model is not a domain model. IsEditable returns false for a predefined id and true otherwise. A compile-level check that these call sites build without the casts covers the rest.